Golden book tiles crash when their talent recommendations are built. A book's other leagues can have fewer difficulty levels than the current one, or none at all, and the lookup fails on them. Those difficulties should show a recommendation of 0 instead of throwing.

GetRecommendedTalent indexes league.QuestsWithDifficulty[difficulty] directly and only guards against a null or empty entry. The existing comment assumes callers always pass an index within this league's length. For golden books that does not hold. The caller probably iterates difficulties based on one league and then queries the book's other leagues with the same index. A league like golden_book_3, which has quests at difficulty 0 only, then gets indexed past its end, and a league with no QuestsWithDifficulty at all throws on a null reference.

I could make every caller clamp the index. But the method already returns false and zeroes minTalent and maxTalent for "no quests here", so the simplest fix is to extend that same guard. It will also cover a null array and a difficulty at or beyond its Length. The golden_book_1 test expects 0 in the middle slot of talentMin and talentMax. It should keep pinning those zeros, and I want a short note there explaining that golden_book_3 only has difficulty 0.